The game manager no longer compiles against the shared game enums. The click-to-move control option points at an enum member that does not exist, so saved click preferences break. Callers of the sprite fade also have to spell out whether to destroy the sprite, even when they only want a fade.

At startup, GameManager reads the "ControlClick" preference through PlayerPrefsX.GetBool and, when it is true, sets PlayerTypeMovement to Structs.PlayerTypeMovement.PointClick. The Structs namespace now declares PlayerTypeMovement with only two members, Joystick and ClickThere. PointClick no longer resolves, so the fix is to assign ClickThere. I keep the stored preference key and its bool meaning as they are, so a player who already picked click control still gets click control. Adding a PointClick alias to the enum would also work, but it would leave two names for one mode.

FadeOut(tk2dSprite, float, bool isDestroy) currently makes every caller pass the flag. I am giving isDestroy a default of false. Existing calls still compile, and new panel or fade code can simply fade a sprite out without destroying it. I still need to check every PointClick reference in the other scripts. A test should confirm two things: ControlClick=true gives ClickThere, and FadeOut with two arguments leaves the sprite in place.